Casts that the compiler would apply anyway, or that convert a value to the type it already has, are scattered through the adapter service, the TCP/UDP handlers, the decoder and the bit helpers. They make the code harder to read. I want them cleaned out with no change in behaviour.

In AdapterSvrMgr, each translator `item` is cast to `TranslatorVistor` by going through `object` first. The received event's `s0rptype` is also cast to `DecoderSelecType` before the comparison with `V1_Decoder`. The handlers apply the same cast before comparing `s0rptype` with `DecoderSelecType` members, so they don't show whether the field is declared with that enum type, which would make the second cast a no-op. I still need to confirm that declaration.

The `(object)` detour needs more care. The comment says translators that are not `TranslatorVistor` throw at this point and the catch skips them for this pass. So the direct cast must stay a checked reference cast. I should not change it to `as`, because that would return null instead of throwing. A direct cast compiles only if the declared type of `item` is compatible with `TranslatorVistor`, so I'll check how the collection is typed.

In the same pass I also drop the redundant casts elsewhere:
- The `(int)` casts on byte arguments in the bit helpers, since bytes already promote to int in arithmetic and shifts.
- The `(float)` cast on the long timestamp difference.
- The `(int)` casts on `protoid` in the decoder.

Tests should pin down two things. A translator that is not a `TranslatorVistor` is still skipped by the catch. A V1 event still takes the V1 branch.